The Pair graph, and the other summed-by-group results built in this query-context code, comes out wrong when more than one measure has data in the same grid column. Today each measure and column pair gets its own group. Two measures with data in three columns therefore yield six groups and a 2 x 6 array, mostly zeros, when the result should be three members with each measure's value beside the other's. Amount against Quantity per category should plot as one point per category, with both axes filled. The same should hold in every branch that builds these groups.

In each of the four branches (the Columns branch and the three that copy it), the code walks MyGroupSetters and adds every setter's UniqueName to MyGroups, a CPStrings list. The comment there says plainly that the index is the same as in the group setters list, and that one group is added per setter rather than per grid column. The array is then sized by MyGroups. A measure's row is filled by looking up a setter with that group and that measure's name, and any other cell keeps 0.

That is the problem. When two numeric measures both have data in the same grid column, there are two setters with the same UniqueName, so that column's members show up twice as groups. Each duplicate column gets a value only in its own measure's row. The other measure's cell stays 0. For a Pair chart this means Amount and Quantity never meet at the same x. The first series has values where the second has zeros and the other way round, so the chart shows six half-empty points instead of three real ones.

The fix belongs where MyGroups is built. I will add a UniqueName only if MyGroups does not already contain it. First-seen order from the setters list is kept, so the groups still come out in setter order, just without repeats. I considered grouping the setters some other way, or keying the array by setter index. But the lookup already goes by group name plus measure name, so once the group names are distinct it finds the right setter for each (measure, group) cell. Nothing downstream should need to assume index parity with MyGroupSetters. I still need to check that no code after this loop indexes MyGroups and MyGroupSetters in parallel, because that parity no longer holds. The "index is the same" comment has to change to "in the order of the group setters list". The explanatory comment should describe one group per column: two measures over three columns give six setters, three groups and a 2 x 3 array. The sibling branches' comments should say "one-group-per-column" too.

Edge cases: a column where only one measure has data still yields one group, and the other measure's cell there still keeps 0, which is correct. An empty MyGroupSetters is still guarded by the Count > 0 check. Contains is linear, so building the list is quadratic in the number of setters, but that count is small (measures times columns), so a plain list check is fine. I am relying on CPStrings.Contains comparing the same way the later lookup does. I should confirm that it is not case-insensitive in a way that could merge distinct unique names.

A test should drive the actual program: build a designer on a categories-by-measures result, pick Amount and Quantity as the pair from the ribbon's measure menu, then read both chart groups' Y values. It should check that the first axis holds Amount summed per column member and the second holds Quantity for the same members. The two series should have the same length, equal to the number of members, with no interleaved zeros.